The ranked-battle test that runs the game as its own process is fragile. It sleeps for fixed times between steps, so on a slow machine a click can land before its screen exists. It also reads the process's output with no time limit, so a hung start hangs the whole test run instead of failing it. Each step should wait until the game actually shows what it needs, every wait should be bounded with a clear failure message, and a turn that ends partway through should not break the test. Separately, the mana-refusal test should play the card through the player's own drag, not by calling the battle directly.

Today play_ranked_battle starts Host.dll with Process.Start and drives it through a local send helper. That helper writes the commands and a trailing unknown "sync" command, then reads stdout until "> unknown command: sync" or end of stream. Between steps it relies on fixed waits: "wait 5" before skipping the tutorial, before finding a match and before confirming the mulligan, and "wait 3" after the mulligan, before the first show. Nothing checks that the skip popup, home screen or mulligan widget is actually there when the click goes in. If the game is slower than those waits assume, a click lands nowhere and the test goes off the rails. Worse, StandardOutput.ReadLine blocks forever if the start hangs, and the only timeout is the 60-second WaitForExit after "quit".

I'll move the process handling into a small HostProcess class. Each read in send is bounded by ANSWER_SECONDS and fails with the commands it was waiting on. It also fails with the last lines of output if the stream ends. It gets a show_until(done, what) that runs "wait 1", "show" until a predicate holds or the time runs out. Disposing it kills the process if it is still running. A per-call timeout on ReadLine isn't possible, so ReadLineAsync with Task.Wait is the simplest way to bound it. Then play_ranked_battle waits for concrete markers before each click: the tutorial battle on ScreenBattle, the PopupSkipTutorial popup, ScreenHome, the mulligan label, and then the player's first turn. One "wait 3" stays after that, because the kept cards tween into the hand on the game's clock before they can be dragged. The battle loop gets a 30-minute cap.

The loop condition has a quieter flaw. It continues while any line starts with "> battle:", and the tutorial battle matches that too. I'll require "> battle: Ranked,". The turn check rebuilt the exact line from the parsed round. A my_turn(shown, state) overload reads better: it checks the prefix, then a suffix of ", TurnIdle, turn: Local" or TurnBusy. It sits beside the existing in-process my_turn(), which the card test still uses.

Inside play_turn, every move was followed by "wait 1", "show", and the test then asserted on mana and board. If the server hasn't answered yet (TurnBusy), those asserts read stale state. So after each move I'll poll with after_move. It waits until the move's effect shows (the new unit line, or TurnIdle again) or until it is no longer our turn in either state. The turn timer can expire mid-turn, so before each card, each unit action and the end-turn click I check my_turn(shown) and return early. That way the end-turn click doesn't go into the enemy's turn.

The mana test called battle().play_card inside GameFixture.click and checked the returned error. That bypasses the client path a player uses. Instead I'll issue the start's "drag" command with the card's hand position plus one. The target is its first valid tile, or 0,0 if there is none. I'll collect errors from Battle.on_battle_card_play_error_event and detach the handler in a finally. The client may refuse without raising anything, so the check is that every reported error is NotEnoughMana. The unchanged asserts still pin down that hand, mana and turn stay as they were. Whether the drag's index counts empty hand slots the same way Array.IndexOf does still needs a look.

Other tests lean on these helpers. The in-process ranked test should reuse start_ranked_battle, wait_for_my_turn and play_turn, and its own copies of battle(), my_turn() and distance() can go. The upgrade rule test should likewise go through the card info popup's button. What the tests must pin down is that a stuck start fails within a bounded time and names the step it was stuck on, rather than hanging.